The app still reports an internal version of 10, which is far behind the current release. The version sent to the config server and compared against its minimum required version (the bundled default asks for 32) is stale, so the client can look out of date. Bring the app's self-reported version up to match the release being shipped.

The static APP_VERSION is set to 10. The ServerUrl template takes a version as its first placeholder, and DEFAULT_SERVER_CONFIG carries 'AppVersionRequired':32 next to 'ShowUpdateMessage'. That makes me think the value is probably used both to ask the server for config and to decide whether the user is told to update. At 10 the client sits below the required 32, which could trip update logic that keys on that field. I still need to check where APP_VERSION is read, since the formatting of the URL happens elsewhere. The right value is the build number of the release we are shipping, and for this release that is 40.

I considered deriving the number from the build settings at runtime instead of hardcoding it. That would add platform-specific plumbing, while the static field already sits alongside the other shipped config, so a plain bump keeps things simple. The build or store version number set in other files probably has to move to the same value so the two agree. A test should assert that APP_VERSION is at least the AppVersionRequired in the default config. That way a forgotten bump, or a higher requirement in a new default config, gets caught.